The splash-loaded callback names its parameters arg1 and arg2, so the sizing code and the failure check are hard to read. The doc comment also has to say "arg2" to explain that a non-null second argument means the load failed. The parameters should have names that say what they hold, and the comment should match, with no change in behaviour. The same cleanup is happening in the dialog that uses the matching loading callback.

onQUASALIASplashLoaded takes a Texture and a string. It returns early when _uiRoot is null or when the string is non-null. Otherwise it wraps the texture in an NTexture whose destroyMethod is Destroy and sizes a GLoader by comparing GRoot.inst.width / arg1.width with GRoot.inst.height / arg1.height. Because the parameters have generic names, every width and height expression reads as arg1.something, and the meaning of arg2 lives only in the summary comment. I'll rename them to image and error and reword the comment to say that a non-null error means the load failed. The splash dialog's onQUASALIASplashLoading gets the same names so both callbacks read alike.

Renaming alone is enough. Adding a wrapper or a named delegate type would add surface without making anything clearer. The method is private static and is probably only passed as a delegate, where parameter names play no part. Still, I want to check for callers that use named arguments (arg1: or arg2:), because those would stop compiling. The comparison direction and the SetSize arithmetic must stay exactly as they are, including the > here against the < in the dialog. The comment's 1920x1080 example still holds. No new test is needed. Existing behaviour to keep: nothing is added when error is non-null or _uiRoot is null, and a successful load still sizes the loader the same way.